Several game tests each repeat the same seven-step key sequence to reach the in-game menu's System tab entry that means Save and Quit (End Run in an arcade run). Any change to the menu layout forces edits in many places. One shared, documented way is wanted.

Right now this test ends the arcade run with a hand-written sequence. It presses Escape and sets xTopView.enSelectedMainView to Character. It presses Left and Z, sets xSystemView.enSelectedCategory to OptionsVideo, then presses Up and Z. The same sequence appears in several other tests, sometimes as a foreach over keys with the cursor resets done up front. The cursors need resetting because the menu keeps them between openings. Without the reset, Left/Up would land on whatever tab or entry was selected last.

I'll put a single method on the host that does these exact steps in this order. Each test then calls it. I keep the exact order, resetting each cursor just after the press that opens that view. I don't merge the resets into one up-front call, so behaviour matches the majority form. One test saves the menu cursors and restores them afterwards, and that still works with the method. Each test keeps its own assertion, here that the state reaches GameOverScreen with bDiedThroughMenu set.